The publish/subscribe interface offers two ways to subscribe to a topic, AddSubscriber and AddLocalSubscriber, and they do exactly the same thing: subscribe in this process and tell connected nodes, so publications from those nodes arrive too. Having two names for one behaviour confuses callers and doubles the surface to document and maintain. There should be a single subscribe entry point, AddLocalSubscriber, that keeps the current cross-node behaviour.

Today AddSubscriber holds the real logic. It ignores a null topic or callback, normalises the topic with CommunicationUtilities.FixTopic, records the callback and tells the connected nodes about the subscription. AddLocalSubscriber is only a thin wrapper whose doc comment says it is the same as AddSubscriber. The interface declares both, and only AddSubscriber carries the summary about connected nodes being told. Callers can pick either, and the plug-in stream test and the TCP viewer test both use AddSubscriber.

I want to keep the AddLocalSubscriber name, because it pairs with RemoveLocalSubscriber in the interface. So I move the body into AddLocalSubscriber, delete AddSubscriber and the forwarding wrapper, and move the summary onto the AddLocalSubscriber declaration, where it states that connected nodes are told. The "Local" name still sits next to PublishLocal, which reaches only this process. That is why the summary has to spell out the cross-node behaviour.

RemoveSubscriber stays as it is, still sending "unsub" when the last callback for a topic goes. Every caller of AddSubscriber has to switch, including the plug-in stream test and the TCP viewer test, and other callers in the project probably need a look too. The TCP test should check that a callback registered through AddLocalSubscriber on the viewer node receives parameters published by the plug-in on the other node.